A Shift-drag folder move between the upper and lower panes deletes the source folder even when the copy does not happen, for example when the user cancels the "Overwrite read-only files?" prompt. A move should remove the source only after a complete copy, so that cancelling or a failed copy never loses data.

Today the drop handlers for quadrants 1 and 4 call CopyUpperFolderToLower or CopyLowerFolderToUpper and then, whenever bShift is set, call DeleteUpperFolder or DeleteLowerFolder unconditionally. The menu items toolStripMenuItem48 and toolStripMenuItem49 do the same. The copy routines ignore CopyDirectory's result and skip the copy entirely on Cancel, so the delete still runs. bNoDelete already exists and guards file deletes. I plan to reuse it for folders: set it to true before the prompt, then assign it the negation of CopyDirectory's return value on Yes or No. Starting from true means Cancel, and any early exit after that point, leaves deletion blocked. Every delete call site then checks !bNoDelete. This is simpler than changing the copy methods' signatures for a single result.

Probably I should also confirm that CopyDirectory really returns false on a partial copy. For the test, I want to drive a Shift drop into treeView2 from quadrant 1. First I answer Cancel and assert that the source directory still exists. Then, with the same drop event, I answer Yes and assert that the source is gone. That pins down both the blocked delete and that a complete move still works.